When iRandom.Range is called several times in quick succession, it often returns the same number over and over. Repeated calls in a loop or within one frame should give independent random values, as any caller would expect. End stays exclusive.

Right now iRandom.Random() builds a new System.Random every time it is called, seeding it with (int)DateTime.Now.Ticks. The clock does not advance between calls made close together, so consecutive generators get the same seed. Range then returns the first value of the same sequence each time, which explains the repeats. I could change the seed per call, for example by mixing in a counter, but that still allocates a generator on every call and only hides the problem. Instead I keep one static Random, seeded once from the ticks, and have Random() return it. Callers that hold on to the returned object then share the one stream, and the comment in Range needs rewording to match.

System.Random is not thread-safe, so callers that use iRandom from several threads probably need a look. A test should call Range many times in a tight loop and check that the results vary, and that every value is at least start and below end.